In the factory helper, two methods assign a value to a local variable only to return it on the very next line. This adds noise without adding meaning. Simplify these spots so each returns the value directly, with no change in behaviour.

The method that gets the factory from a request reads the connection string, event manager type and data language, then calls GetFactoryObject. It stores the result in a local named factory and returns that. Further down, after the "No HttpContext" guard throws InvalidOperationException, the code stores the result of FactoryCache.AddToCacheIfNeeded(request, GetFactoryObjectUsingRequest) in result and returns it. Neither local is used for logging, a null check or anything else. They are leftovers that analyzers usually flag as unnecessary assignments.

I will return each call expression directly. The calls, their arguments and their order stay the same, and so does the guard that comes before the cache lookup. The return types do not change either, so behaviour is identical and callers need no edits. The tests that already cover this helper should keep passing. At most, a test could confirm that the cached factory comes back for a request and that the exception still fires when there is no HttpContext.